Logging in the second program returns true as soon as the OK button on the login popup is clicked, before the game list appears. Every test then has to wait for GameListScreen itself. Login should only count as done once the game list shows, so tests can rely on it.

Right now LogIn waits for the login popup, fills in the user name and password, calls LoginPopup.OnOkClick and returns true right away. Nothing checks that the login finished. OnlineLobbyTests and OnlinePublicGameTests both follow the call with the same poll: run "wait 0.1" on the second program until Screens starts with "screens: GameListScreen". That wait belongs inside LogIn. So I'll return the result of ServerHost.Until with that same predicate, running aGame's frames meanwhile. If the list never appears, LogIn returns false, just as it already does when the popup never shows, and the doc comment needs to say so.

After that, both tests can drop their extra Until. ServerHost.EnterLobby has the same gap on the main program's side, so its condition should also require that aGame's screens contain GameListScreen. The doc comment should say it waits until the list shows. A test should check that once LogIn returns true, the list screen is already up and CreatePublicGame can run straight away.